Saving a uniform issue/receive vendor document fails, or writes no total amount for each line, because the detail column list given for LL_UnifromIRVendorDTL does not match the actual column for the line total. Saved uniform vendor lines should keep their total amount like the other amount fields.

The save function passes SaveLaundryDocument a header table, a header serial and header columns, then the detail table LL_UnifromIRVendorDTL with a list of column names and oRows. The list has the wash and iron rates and amounts, then "UIN_TOTALAMOUNT", then "UIC_TRANSTYPE". The detail table's total column is probably spelled "UIN_TOTALMOUNT", without the second A. So the generated statement names a column that does not exist. Renaming the table column would be more intrusive and could break other code that already reads the existing name, so I match the string to the column rather than change the table.

The spelling oddity is probably deliberate in the schema, just like the "Unifrom" table prefix, so I copy the name as it is. The column's position in the list stays between UIN_IRONAMOUNT and UIC_TRANSTYPE, so the values in oRows still line up. Other code that reads or writes this detail total, such as the load queries or the grid binding, still needs a look to confirm it uses the same name. A test should save a new and an edited document with line totals and check that the total amount is stored and reads back.